A report definition cannot be started over in place, and a grid cannot be loaded from a saved report or view. Users want "New" to reset the report to a default definition on the same connection. The workbook and axes must keep the same report object, otherwise their references go stale.

Right now the report view model builds its Variables with the three-argument VariablesViewModel constructor. The constructor that exists takes a fillDefaultValues flag, so I pass true at that call. The same code uses Report.Connection without a null check, so a report without a connection still throws there. That is a separate issue and I leave it alone. The larger gap is that nothing lets a freshly built report or a view's report take over the existing one. Swapping in a new Report object would break every holder of the current reference, and the workbook and axes are among them.

So I copy the definition through the Xml property rather than replacing the object. The read happens inside an UnknownElementReader scope, the same way the grid's LoadReport and the file-open path deserialise published grids, so that custom XML survives. The caller in the definition view model does the follow-up work: it builds a default report with DataEngine.BuildReport on the same connection, applies it, updates the workbook connection, rebuilds the report, and raises the update. A test should check three things after New: the Report instance is the same object, its definition matches a default report, and the connection is unchanged.